The helpers that split an ini line into its key and its value are named StringTransform and StringTransTo. The names say nothing about what they return and are easy to mix up at the many config-reading call sites. They need descriptive names, with no change in behaviour.

Today MainForm has two public methods: StringTransform returns the trimmed text before the first '=', and StringTransTo returns the trimmed text after it. Only the comments "key of an ini line" and "value of an ini line" tell them apart. They are used to read and rewrite LauncherConfig.ini in MainForm, to handle SavePath and the PlugY text boxes in this form, and to handle excelname in another form. I am renaming them to IniKey and IniValue so that each call site reads as what it does. I am leaving the bodies alone; folding them into one parsing helper that returns a pair would be a larger edit, and the goal here is only clarity.

Behaviour has to stay exactly the same, including the edge cases. A line without '=' still comes back whole and untrimmed as its key, with an empty value. Only the first '=' splits the line, so a value can still contain '='. The rename is a compile-time break, so I have to update every caller, through MainForm or directly, in all three files, and probably search for any other caller I have not touched yet. A small test should check both methods on "a = b", "a=b=c", a line with no '=', and an empty line.